Every API response handler in the Api4 request classes follows the same wasteful pattern: it creates an empty response model with new, then immediately throws it away by assigning the result of JsonUtility.FromJson to the same variable, and only then invokes the callback. This allocates a throwaway object on every request and adds three lines of noise per handler. Please tidy these handlers so each callback receives the deserialized response directly, with no change to what callers receive.

In the challenge, tutorial and envelope handlers, after setting apiErrorMsg.message and apiErrorMsg.status, each one declares a helperRes, initialises it with a fresh instance of the response type (APIModelChallengeGetOpponent_Res, APIModelChallengeResultAfterRace_Res, APITutorialRaceResult_res, APIModelEnvelopContent_Res), and then overwrites it with JsonUtility.FromJson on result. The first allocation is never read, so it is pure garbage for the collector. In a Unity game that is a small but avoidable per-request cost, and the pattern makes each handler longer than it needs to be.

The simplest fix is to pass the FromJson call straight into the Invoke of onGetOpponent, onResultAfterRace, onTutorialResultAfterRace and onEnvelopOpen. I could keep the local variable and just drop the new, which would help if I ever wanted to inspect it in a debugger. But nothing else touches helperRes, so inlining is cleaner and consistent. Behaviour stays the same: the callback still gets whatever FromJson returns, and the pre-built instance never served as a fallback because it was overwritten unconditionally. The error-message branch above stays as it is, including its existing wording.

The same pattern exists in the user, ranking, in-app, power-up and video-coin handlers in the other request class, and I am applying the identical change there so the two files read alike. A test should feed each handler a known JSON payload and assert the callback receives an object with the expected fields and the same apiErrorMsg status as before. Ideally it should also cover an empty or malformed result, to confirm that what reaches the callback matches what FromJson itself produces.